The crafting screen code is hard to follow because many locals carry meaningless names such as `num`, `num2`, `flag`, `vector2` and `index1`. This covers the queue layout, the take-all button visibility check, the craft-button enable check, the Shift/Ctrl craft multiplier in both craft handlers, and the inventory transfer amount logic. Each time someone touches these spots they have to re-derive what the values mean. Please give these locals names that say what they hold. Behaviour must not change: layout, button visibility, craft counts and transfer amounts should stay exactly as they are.

Right now the crafting screen code works, but its locals tell the reader nothing. In the manual-crafting branch, `num` is a 5-pixel horizontal gap converted to normalized units. It is used as the list's `Padding`, as part of the queue width, and as the offset of the take-all button. `vector2` is the crafting queue's size: the panel size minus padding, plus 40 units of height, with its X replaced by six gaps plus 525 units. `num2` counts queue slots whose item is non-null, and `m_takeAllButton.Visible` is true only when that count is greater than 1. Later, `flag` starts true and goes false when any prerequisite falls short of its amount. That check sums the local and output inventories, and the result drives `m_craftButton.Enabled`.

In the recipe item handler and in `OnCraftButtonClicked`, `num` is how many times to call `m_controller.Craft`. It is 15 with Shift and Ctrl held, 10 with Shift alone, 5 with Ctrl alone, and 1 otherwise. In `Transfer`, `num2` starts equal to `amount`. It becomes `item.Amount` when the other inventory is a different `MyInventory` that reports space, and it then feeds `Math.Min` together with `amount`.

The fix is to rename each of these to what it represents. The gap becomes `queueSpacing`, the size `queueSize`, and the counter `filledQueueItemCount`. The prerequisite flag becomes `canCraft`. The repeat counts become `craftCount` in the item handler and `craftAmount` in the button handler, and the item handler's loop variable becomes `repeat`. The transfer value becomes `transferLimit`. These are separate methods, so the two repeat-count names don't conflict. I'm keeping every expression, constant and branch as it is.

The code suggests a bigger cleanup. The Shift/Ctrl multiplier block is duplicated in the two handlers and could become one helper, and the `Transfer` limit logic could be restructured. I'm choosing not to do either here. Pulling out a helper or reshaping `Transfer` changes structure, which makes the change harder to check as purely cosmetic. Renaming alone lets a reviewer confirm that only identifiers moved. Any consolidation can follow separately.

The main risk with renames is collision or shadowing. Each new name must not clash with a field, a parameter, or another local in the same method. For example, `OnCraftButtonClicked` already uses `index` as its loop variable, and the queue-count loop also uses `index`, so I leave those alone. I'll check that `queueSize`, `queueSpacing`, `canCraft`, `repeat` and `transferLimit` don't already exist as members of the class. If one did, a local with that name would quietly shadow it. I also need to catch every use of each old name within its scope. `num` in the queue block appears four times, including the take-all button position, and missing one would either fail to compile or bind to something else. No other file refers to these locals, so nothing outside the changed methods needs updating.

Since behaviour is meant to be identical, verification is mainly a clean build plus confirming the observable rules still hold. The take-all button should appear only when more than one queue slot holds an item. The craft button should be disabled when any prerequisite is short across local and output inventories combined. Holding Shift+Ctrl, Shift, Ctrl or nothing should queue 15, 10, 5 or 1 crafts from both the recipe list and the craft button. A transfer into a different inventory should move the same amount as before, both when the target has room and when it doesn't. Tests for these would pin the behaviour so the renames can be trusted.